Callers of MyClass have to cast it to IGetSql before they can call GetSql, as the tests and the example console program do today. That cast is clumsy for anyone using the class. GetSql should be callable directly on a MyClass instance.

Right now both the test GetSqlGivesTheReportWithTheFilter and the example Main write ((IGetSql)new MyClass()).GetSql(e). The cast suggests MyClass implements GetSql explicitly for IGetSql, so the method is hidden unless you go through the interface. I want GetSql reachable as an ordinary public member of MyClass, probably by making the implementation implicit. It would still satisfy IGetSql, so code that calls it through the interface keeps working. The other option is a separate public wrapper that forwards to the explicit method, but that gives two entry points doing the same thing.

After that, both callers can drop the cast and call new MyClass().GetSql(e). I need to check that nothing else on MyClass is already named GetSql with the same signature. The test keeps its assertions unchanged: the data source type is SQL, and the filtered query returns the expected Approve and Confirm rows. That shows the direct call fills the FilterArgs the same way the cast call did.